The config DB manager no longer builds against the reshaped shared code library. The config-type enum members now use different casing. The image type also appears to be gone from the config-type enum. The manager should compile again and still behave the same: it loads and syncs every config type at startup and on each sync, and it reloads the view-map and switch-view types in full from the local store.

Right now the file imports CodeLib with a plain namespace `using`. Both the load loop and the sync loop walk every CONFIG_TYPE value and skip CONFIG_TYPE.IMAGE. SyncConfigItem also sends VIEW_MAP and SWITCH_VIEW to DBHelper.Load instead of fetching changes. CodeLib now seems to be a class that holds the enums, so the import has to become `using static`. The enum members are now PascalCase (Adapter, View, ViewMap and so on), which breaks the VIEW_MAP/SWITCH_VIEW check. The IMAGE comparison probably fails to compile because the enum no longer seems to have that member; images appear to go through ImageHelper's own type enum. Renaming that check to some new member would be a guess, so I drop the filter. The remaining brace block is harmless.

The risk is that every value left in CONFIG_TYPE now goes to LoadConfigItem and SyncConfigItem. Elsewhere the PROPERTY skip in table creation is dropped as well, so the enum probably holds only real stored types now. I still need to check that each remaining member has a working loader and table. A test should confirm that load and sync each run once per enum value, and that ViewMap and SwitchView still take the whole-reload path through DBHelper.Load.